The web-hosted test classes in the "web" collection leave behind whatever state the shared API helper accumulates during a class's tests. That state can leak into the next class and make results depend on run order. Each test class should reset this shared state when it finishes.

BasServiceTests, like the other classes in the "web" collection, gets the shared WebHostFixture through its constructor and calls the host through the static Api helper. Nothing runs after a test instance is finished, so whatever Api keeps between calls stays in place for the next test. The same is true for the other classes that share the host. I'm assuming Api holds such state and that a new Api.Cleanup resets it; that method isn't part of this change and still needs checking.

xUnit creates a new class instance per test and calls Dispose on an IDisposable test class after each test. So having BasServiceTests implement System.IDisposable and call Api.Cleanup() in Dispose resets the state after every test. It also avoids touching the collection fixture, whose lifetime covers the whole collection and would reset too late. Every class in the "web" collection needs the same addition, including the Bas, Adm, Scale, TS and Vas classes. Tests should still pass when run in any order.